A burger made from salad and tomato never matches a customer's salad-and-tomato order, and salad with onion is read as that order instead. The burger combination code and the level's burger_order disagree on which number means which burger. Orders should be numbered the same everywhere, salad with tomato as 4 and salad with onion as 5, so that a correctly built burger is accepted.

Today combination() tags a salad-and-onion burger as Burger4 and sets BurgerTagNumber to 4. A salad-and-tomato burger gets Burger5 and 5. The existing comment already admits the mismatch with LevelManager, which unlocks salad with tomato as order 4. The checks run from pairs to the full set and the last match wins. So a salad, tomato and cheese burger passes through the tomato/salad pair before ending on 10, and the doc example has to list 4 instead of 5. I am swapping the two numbers here rather than renumbering the LevelManagers. Their numbering is the one the comment points to as the unlock order, and changing it would probably shift level data and sprites elsewhere.

The customer side also has to stop clearing burger_order by BurgerTagNumber. It should clear by the order index derived from ord, and the same goes for sandwiches. A test should build salad and tomato, then salad and onion, and check the tags Burger4 and Burger5. It should also check that a wider set such as salad, tomato and cheese still ends on 10.